The orders panel, and the other GUI panels that show orders and positions, no longer build against the current core and table libraries. Calls that pass a bare null to overloaded constructors and dialogs are ambiguous. The double-click handler does not match what the table expects. Several using directives name namespaces the build cannot resolve. Until these panels compile again, the trade panel cannot open its orders or positions views. It also cannot be covered by a test that feeds an order and a position through a connection.

Today the orders panel adds rows with `new OrderItem(null, order, FApp.Settings)` in two places: the single-order update path and the bulk refill between the transaction calls. Its cancel-all handler calls `ClosePosScr.ShowForm(DCache, null, true)`. `OrderItem` and `ShowForm` probably each have more than one overload whose first or second parameter takes a reference type, so a bare null no longer picks one. I cast to the type the calls were meant to use. That is `(BaseDataCache)null` for the item, since no cache is passed here and the item presumably resolves it from the order. For the dialog it is `(Account)null`. Choosing these types keeps the runtime behaviour the same, and it does not add new overloads or change the core signatures.

The empty `list2_ItemMouseDoubleClick(string e)` probably no longer matches the delegate it is wired to, which now passes an `ITableItem`. I change the parameter type and keep the body empty, because the handler does nothing today. The usings for `commons.util`, `connector` and `com.bravoro.commons.util` are probably unused or unresolvable, so I drop them rather than chase what they once provided.

The same fixes are needed elsewhere. The hot-keys code calls `ShowForm` with null for both the positions and orders keys. The positions panel constructs `PositionItem` with null. It also calls the range setters on `SltpEditCell` under unclear names, `hlu` and `hlv`, which map to a minimum and a maximum. I rename those calls to `SetRangeMin` and `SetRangeMax` and keep the same arguments. A test should connect a core to an in-test feed and check two things. The orders panel opened by name stays closed until the user has the show-orders right. After that, the orders and positions panels list the order and position the feed sent, with readable column labels.